A team member's field of view is tracked as a square of grid cells around its position, and the per-cell bookkeeping drifts out of sync. When the view range grows or shrinks, the cells that are added or removed do not match the ring between the old and new squares. When a member jumps farther than its view square is wide, cells outside its old view get removed and cells beyond its new view get added. Visibility and fog then go wrong and stay wrong. After any mix of moves and range changes, the tracked cells should match the member's actual view square.

The view is a square centred on the member's cell, with side length 2 × range + 1. For the range-change case, that side is `lastCount` for the old range and `curConut` for the new one. For movement it is `count`. Every update should touch only the cells where the old square and the new square differ. `AddGridInfo` and `RemoveGridInfo` take a corner plus a width and a height, so each difference has to be cut into non-overlapping rectangles.

The range-change branch gets this wrong in several ways. When the range grows, the left and right strips start at `lastPos.y` instead of `lastPos.y - curViewRange`, so they sit half a square too low. The right strip starts at `lastPos.x + curViewRange + 1`, which is just outside the new square. The top and bottom strips use the full new width starting at `lastPos.x`, so they overlap the side strips and are also shifted. The shrink branch reuses the same shapes and passes `curViewRange - lastViewRange` as a size, which is negative there. So the wrong cells are removed, or none at all.

I will cut each ring into four pieces. Two full-height side strips span the larger square, each `|cur - last|` wide. Two top and bottom strips span only the smaller square's width (`lastCount` when growing, `curConut` when shrinking), each `|cur - last|` tall. Inner edges start at pos ± smallerRange, and outer edges at pos − largerRange or pos + smallerRange + 1. This covers every ring cell exactly once and never counts a corner twice. I prefer this to diffing two squares cell by cell, because it keeps the rectangle-based helpers the code already uses for movement. I keep the assumption noted in the comment that `lastPos` is the current cell.

In the movement branch, the formulas are correct while the step is smaller than `count`. `curPos.x + viewRange + 1` equals `lastPos.x + viewRange - xSub + 1` when `xSub` is the true distance. When a member jumps farther than `count`, though, `xSub` and `ySub` exceed the square's side. The strips then reach past both squares, and the `count - xSub` widths go negative. I will clamp both to `count`. The clamped value changes those start positions, so I will express each removed strip relative to the old square's far edge (`lastPos + viewRange - sub + 1`) and each added strip relative to the new square's far edge (`curPos + viewRange - sub + 1`). Both stay correct whether or not clamping applied. With `xSub == count`, the y step gets a zero width, which is correct because the x step already swapped out the whole square.

For the case where `lastPos.x > curPos.x`, I still need to check what `lastX` holds. It must be the x origin that both squares share for the y rows, and only the opposite branch visibly reassigns it. I also need to confirm that the helpers accept zero sizes without side effects.

Tests should run sequences against a reference: after each step, recompute every cell's counter from scratch using the member's current square, and compare. The cases that matter are growing the range by one and by several, shrinking it, range 0, single-step moves in all eight directions, diagonal moves smaller than `count`, and jumps along one axis and along both axes that are larger than `count`. Counters should also never go negative.